When a touch lands on exactly one object, that object gets selected even if it doesn't belong to the current layout edit mode. For example, a lone room hit can be picked in props mode. Only balcony handling should override the mode-filtered pick, so a touch never selects the wrong kind of object.

Today `object_hit` is the first entry in `hit` that passes `RoomsCheck` in Rooms mode or `PropsCheck` otherwise. The code then calls `DiffBalconyProblem(hit)` and replaces the pick whenever the result has length 1. My reading is that `DiffBalconyProblem` probably returns the original `hit` array untouched when there is no balcony case, though I still need to confirm that. If so, a raycast with a single raw hit passes the length check and bypasses the mode filter entirely. The filtered result, possibly a default hit that resolves to null, is silently overwritten.

I'll require both that the result is a different array from `hit` and that its length is 1. That way only the one-slot result built by balcony handling overrides the pick. This keeps the fix local. Returning a flag or null from `DiffBalconyProblem` instead would mean changing every caller.

A balcony result that finds no candidate still yields a default slot, so the touch still resolves to null. I'll update the comment to match the new condition. A test should check two things. A single room hit in props mode must give null. A genuine balcony case must still pick its own entry.